The project no longer builds against the current RenvoMex IndustrialCtrls library, whose button and LED enum members were renamed. The form also needs to open reliably, without the IO thread failing when tab layout runs before the window exists. The spindle-orient toggle must behave as before.

The spindle-orient handler checks for `ButtonState.LOW` to choose its "off" path. That path calls `SpindleOff()` and then clears `m_SpindleOrientMVar`. The updated library has no `LOW`. Its button states are now `Normal` and `Pressed`, and the other files map the old `Off` to `Normal` and `On` to `Pressed`. So the released state is `Normal`, and the order of operations in that branch stays the same. The designer files and the LED/output-button refresh code need the same renaming, including LED state, shape and label names and button style and action names. Unused `using` lines for removed namespaces also have to go.

`tabControl1_Layout` starts the IO and DRO threads. Layout can fire before the form's handle exists. The IO thread reads the selected tab through `Invoke`, which fails without a handle. I could move the start into `OnHandleCreated` or `Load`, but a guard on `IsHandleCreated` is the smallest change. It relies on layout firing again once the handle is created, which probably happens but I should confirm. I also need to check that `StartIOThread` and `StartDROThread` do not start duplicate threads on repeated layout events.

A test should check three things. Opening the form raises no exception. The threads start once the handle exists. Releasing the orient button stops the spindle before the variable is cleared.